Several job valuables and level props misbehave in ways the current tests accept or never exercise. A coaster seat stays latched to a player who has died. The cursed music box is expected to start its music more than once. The low-gravity valuable never puts gravity back. A proximity trigger may keep playing its video after another client deactivates it. Bowling pins still toppling when the ball stops are not counted. The Plinko installer can be started a second time. The fixes need tests that describe the right behaviour, so these regressions stay caught.

The component fixes change behaviour that the existing job tests either allow or never reach, so I want each fixed case asserted in the test that already covers that prop. The fixes themselves are as follows. CoasterSeatCarrier now drops a playerTarget whose isDisabled is set, at the top of FixedUpdate. LowGravityValuable keeps a static count and restores the gravity it found when the last one is destroyed. The bowling reset now waits resetDelay and calls TrackPins before it captures pinsKnockedOver. TortadorPlinkoInstaller ignores a press once startButton is hidden. The cursed music box and the networked proximity trigger probably change in files I still need to look at, so I only state what the tests expect there.

For the coaster, the existing scenario shows that one player is carried. What is new is that the seat frees itself. I place two players on the seat point, let one frame latch the first, mark p[0] disabled, step again, and check that p[1] is now tumbling. Tumbling is what I take to be the sign of being carried. This checks the release and the re-acquire together, because a seat that dropped its target but never looked again would fail too.

For gravity, the important edge is more than one valuable. If the first destroyed instance restored gravity, the second would be left in a world with normal gravity. So I find the scene's existing LowGravityValuable, spawn a second one, step so that its setup runs, and destroy them in turn. Gravity must still be -1.2 after the first and -9.81 after the second. The assertions come straight after Object.Destroy. That only works if the harness runs OnDestroy at once, which I should confirm. The static count also lives across tests in one process, so each test has to end with its valuables destroyed.

For bowling, the old comment says settling pins are not meant to change the captured score, and the new order does the opposite. Scenes.Roll gains a late count that tips pins once the ball passes stopPoint. Rolling 6 early and 4 late in a fresh lane must show "Frame 1: STRIKE (10)". With the old order the text would show only the first 6. The new Roll parameter defaults to 0, so the earlier scripted game stays the same.

For the installer, the old comment admits that a press after the cooldown restarts the sequence. Scenes.TortadorPlinkoInstaller gains pressAgainAt, which presses the toggle again on that loop frame. Comparing the whole Install record with the single-press run covers the messages, the bar, the BGM and the canvas state at once. Frame 100 is probably well inside the install, but it must fall after the cooldown ends, or the test proves nothing new.

The music box expectation tightens from MusicStarts > 1 to exactly 1. For the proximity trigger, I go to offline mode and build a non-retriggerable trigger with the player in range. After one second I send DeactivateTrigger through its photonView with AllBuffered, as another client would. One second later the videoPlayer must not be playing. Whatever handles that RPC has to stop the video even while this client's own countdown is still running.